Links like "bradelio:/zoom%20in" in the in-app browser should run the command "zoom in", as the code comment claims. Today the command arrives with a leading slash, "/zoom in", so slash-form links run the wrong key-in. Links written without the slash should keep working.

The link handler checks `url.Length > 9` and then takes `url.Substring(9)`. That drops exactly "bradelio:", the eight letters plus the colon, and nothing else. The comment says the ninth character dropped is the one after an eight-character prefix, and that "bradelio:/zoom%20in" becomes "zoom in". Only the example is false: the slash survives, and `App.SendAppKeyin` receives "/zoom in". After the substring I drop one leading "/" when it is there, then do the "%20" replacement as before. I also rewrite the comment so it describes this.

I don't switch to `Substring(10)`, because that would cut the first letter of links written as "bradelio:zoom". I don't use `TrimStart('/')` either, because a command might really start with a slash. Stripping exactly one slash changes the least.

Some cases are worth noting. "bradelio:/" on its own now yields an empty key-in, where before it yielded "/". "bradelio://x" yields "/x". Escapes other than "%20" still pass through untouched.

Tests should cover:
- "bradelio:/zoom%20in" gives "zoom in".
- "bradelio:zoom%20in" gives the same.
- the double-slash case.
- an escape other than "%20" is left unchanged.